Tidy up small readability problems in the Util helpers, and in the matching spots in the sound and result-screen code, without changing behaviour. Today getImage constructs a throwaway GUITexture just to learn its type. Several variables have unclear names such as "gomi" or "c2dm", and there are redundant casts and temporaries. Cleaner code is easier to maintain, and every call must keep working exactly as before.

In getImage the code does `new GUITexture()` purely so it can pass `script.GetType()` to AddComponent. The comment even admits the instance exists only for its type. That is wasteful and misleading, because it looks like a component is being set up. Passing `typeof(GUITexture)` gives the same Type with no stray object. The local "gomi" says nothing about what it holds, so I'll call it `image`. For the same reason "c2dm" in the Android branch becomes `helper`, since it wraps FacebookHelper. The position, the zero scale, the Resources.Load of the texture and the 10000,10000 offscreen 128x128 inset all stay as they are. fixRate's `(float)480` reads better as `480.0f`, and the division result is the same.

The same cleanup is worth doing nearby. In SoundManager the BGM load goes into a temporary that is returned at once, so I return it directly. In SoundObject the handle temporary goes the same way. In GUIMultiResult, the results of Resources.Load and Instantiate are cast with `(GameObject)` and then also passed through `as GameObject`. I'll drop the redundant `as`. None of this should change behaviour. A quick check that getImage still returns an object with a GUITexture, the loaded texture and the offscreen inset is enough.